The login panel misbehaves around the shared login managers. Logging in by email link hides the waiting screen but never closes the panel or tells the game whether the login worked, so the panel object stays in the scene. Its login handlers are never removed. Repeated clicks can stack them, and a later login elsewhere can still wake a panel that has already gone. A Facebook login should send the record exactly once. An email login should report its result and then close. A missing sprite texture should log its error without crashing.

Today `VelvetraLoginManager` subscribes `Hardware_OnLoginWithBrokerCompleted` with a plain `+=` both in the Facebook path and in `sprite_OnClick`, and nothing ever removes it. Every click adds another copy. Because `ManagerHelper.Hardware` and `ManagerHelper.VelvetraID` are shared and outlive the panel, a login started anywhere later still runs the old panel's handler, which goes on to server authentication. `VelvetraID_OnAuthenticateError` also leaves its subscriptions in place. On the email path, `HandleOnEvritroAuthCompleted` stops polling and hides the drawing. Its own comment says it ignores the success flag, does not set `_closeMenu` and does not destroy the object. So `OnLoginCompleted` never fires for an email login and the clone lingers.

I want each handler to serve exactly one login. Before every `+=` of the broker handler I put a matching `-=`, so a repeat click cannot stack copies. The broker handler removes itself first thing, whatever the result, and the error handler removes both VelvetraID handlers. An `OnDestroy` cleans up however the panel goes, whether closed, cancelled or unloaded with its scene. I guard it with a null check on `Hardware`, since that may already be torn down at scene exit. I prefer this to tracking a "subscribed" flag, because removing a delegate that was never added is harmless. On the email path the completion handler stores the result in `_loginArgs.UserLogged` and sets `_closeMenu`, so the normal close routine raises `OnLoginCompleted` and destroys the panel.

The email test now has to wait longer: the link is confirmed at 2 s and the panel then slides out, so 2.2 s is no longer enough. I extend it to 3.2 s and check that `raised.UserLogged` is true and that "LoginManager(Clone)" no longer exists. The Facebook test also checks the local record to confirm it was sent only once. I need a test proving that a broker login after the panel is gone raises no `OnAuthenticateEmailCompleted`. Another test pins that `EvritroAuthManager` answers exactly once per `RequestAuth` when `PoolingTime` is 0, probably guarding against poll answers piling up.

Separately, `SimpleSprite` built from a missing path currently throws `NullReferenceException`. It should log "Erro ao carregar Textura - Caminho: missing" and come out with width 0 instead of crashing. That fix lives in the sprite code, and the test expectation changes to match.